Blows landed in battle are judged "front" or "behind" against the wrong facing direction. An attacker standing where the target looks can register as hitting from behind, and the reverse. Front and back hits must be classified correctly, and side-on hits should count as front rather than behind.

In `LandBlow`, `front` is currently the dot product of the attacker offset with (sin, cos) of the target's facing, required to be strictly greater than zero. That treats facing 0 as looking along +Z. But facing is measured in 4096ths of a turn, with 0 looking along -Z and 1024 along -X, so the forward vector is (-sin, -cos). Because of this sign error the result is inverted for every angle. The strict `>` also makes a perfectly side-on attacker count as behind, when it should count as front. I will negate both terms and use `>= 0`. I am keeping the half-plane dot product rather than doing an angle comparison, and I will correct the comment to state the convention.

The existing test places the attacker at +Z with facing 0 and expects front. It only passed because of the inverted convention. I will move the attacker to -Z and let the helper take a facing. A facing of 0 should then give front, and a facing of 2048 (turned about) should give behind. Both blows land on Ashley, so her HP drops twice and the expected value changes to match.